When the relay module panel opens with a stored board position in the valid range (0 to 7), the position combo should show its first entry rather than an index taken from the stored value. The cabinet label should always be filled in.

Right now, when `BoardCfg.Position` is between 0 and 7, the code uses it directly as `cmbPosition.SelectedIndex`. That assumes the combo holds at least eight entries in the same order as the position values, and I am not confident that holds. If it holds too few entries, setting `SelectedIndex` throws. The empty `catch (Exception)` swallows the error, so the following `lblCabinet.Text` assignment never runs and the cabinet label stays blank with no sign of why. Selecting index 0 for every valid position avoids depending on how the items map to positions, and it lets the label assignment run.

The range check stays as it is, so values outside 0 to 7 still leave the combo's default selection. An empty combo would still throw at index 0, so I should confirm it is populated before this runs. I also need to check whether the save path writes the combo's index back into `Position`, because that would now store 0 in place of the original value. A test should load a module with a position such as 5 and check that the combo sits on index 0 and the label reads "_Cabinet " followed by `SLot`.